The utility library's public API has several misspelled names: BytesToStuct, ReceivCopyData, VIEW_STYLW_* constants, SWF_STRAM_BASE, GroupOPtion, and the linkURl field. They are awkward to find and read, and they look like mistakes to callers. The wanted outcome is correctly spelled names throughout, with the existing tests still covering the same behaviour.

The helper that turns a byte array back into a struct is named BytesToStuct. Its comment says it returns null when there are too few bytes. The same library also has ReceivCopyData, the VIEW_STYLW_* constants, SWF_STRAM_BASE (which SWF_STREAM_BEGIN, DATA and END are built from), the GroupOPtion struct and the linkURl field. I am fixing all of these as plain renames with no change in behaviour. I am not keeping obsolete aliases. That would leave the misspellings reachable and split usage between two names, while a rename lets the compiler flag every caller.

Since this is a hard rename, every reference has to move with it. The round-trip test here calls BytesToStuct twice: once to read a TAGWINDOWSMESSAGE back and check FormName and ControlName, and once with a 4-byte array where it expects null. Both calls switch to BytesToStruct. The assertions stay the same, so they still check the round trip and the short-buffer null case. Other callers of the renamed members probably exist and still need a look. Renaming linkURl does not change its marshalled size or layout, because the MarshalAs attribute stays as it is.